In the custom report dialogs, some controls stretch horizontally when the dialog is resized or opened at a different size. This affects the description label at the top, the two framed separator labels, and the report format combo box. The stretching looks broken: the combo box widens oddly, and the framed labels and description text no longer line up with the rest of the layout. These controls should keep their designed width and stay pinned to the top-left corner at any dialog size. The same fix is needed in the sibling report dialog, which uses the same controls.

In the form's InitializeComponent, lblDesc, label10, label1 and cbReportFormat each have Anchor set to Top | Left | Right. With Right in the mask, WinForms keeps each control's right edge at a fixed distance from the parent's right edge. Any change in the dialog's width therefore stretches these controls. That includes the dialog being shown at a size other than its design size, for example under DPI or font scaling. The result is wide 3D borders on label10 and label1 and a combo box that no longer matches the fields around it.

I want each of these four controls anchored to Top | Left only, so its position and width stay as designed. I could instead set a fixed size and leave the anchor as it is, or turn off resizing for the dialog. Changing the anchor is the smallest change that states the intent, and it leaves the Location and Size settings alone. The anchor is spelled the same way in the other report dialog, on the same control names: label1, cbReportFormat, label10 and lblDesc. That form needs the same edit so the two dialogs behave alike. Nothing else in these blocks changes, including FlatStyle, BorderStyle, Location and the list of items in cbReportFormat.

There is one edge case. lblDesc may hold longer localized text, and it will no longer widen with the dialog, so the text could be clipped. I need to check its designed size against the longest resource string.

While in this area, I am also fixing the edit filter dialog. Its constructor fills lblDesc from the EditFilterDialog_LblCondition resource, which is the same key lblCondition uses. It should read EditFilterDialog_LblDesc, and that key probably has to exist in the resources.

A UI test should resize each dialog and check that the Width of these controls stays the same. It should also check that the edit filter dialog's lblDesc text differs from lblCondition's.